At dawn, if tension is still on, the day base track stays silent, yet the day melody fades in on top of the tension tracks. The fix should invert this. The base day track should always return at dawn, and the melody should stay down during tension so the tension tracks never mix with it.

In the NightToDay case of the music transition switch, FadeMusic is called on musicDay only when tensionOn is false. The call on musicDayMelody is unconditional. The comment claims the base track stays down so tension is not mixed with it. In practice, during tension the morning has no base at all and has the melody over the tension layers. That is backwards: the base track is the bed the tension layers sit on, and the melody is what clashes. So I swap which fade the guard covers. musicDay always fades in, musicDayMelody fades in only when tension is off, and musicNight still fades out.

The comment needs rewriting so it says the melody stays down as the tension tracks left it. This assumes the PeacefulToTension transition fades the melody out. I should check that, and also check that TensionToPeaceful brings the melody back once tension ends after dawn. A test should cover dawn with tension on (base only) and dawn with tension off (base plus melody).